When FlexTimeTrace is started without /ServerAddress and FlexTime.ini is missing, or its TraceToSocketListenPort is absent or 0, the error box appears but startup carries on anyway. It should show that one message, close, and do nothing more.

The startup code looks up the listen port from FlexTime.ini when no address was given on the command line. If the file is missing, or iListenPort comes back as 0 (GetIniFileInt returns 0 when the key is missing or not a number), it shows a MessageBox and calls this.Close(). But Close does not leave the method. Whatever follows the if/else-if chain still runs, probably the connection attempt through TcpSocketClient.Startup with an empty or unset address. That would likely show a second "Could not connect" box, or touch a form that is already closing.

The simplest fix is to return right after each Close() in those two branches. I prefer that to wrapping the rest of the method in an else, because it keeps the existing shape and makes the early exit obvious. I still need to check what runs after the chain, and whether the iListenPort > 0 branch relies on anything being set. A test should start the program with no /ServerAddress and no ini, then with the key set to 0, and check that each case shows exactly one error and makes no connection attempt.